ExcelXmlHelper's tag-nesting tracker records self-closing elements such as <br/> as still open. Any later logic that asks which tags are open then gets the wrong answer. Self-closing tags should be tracked as closed, so the open/closed state matches the XML's real structure.

While reading a tag, hitting '/' straight after '<' marks a close tag. Anywhere else, the code treats it as the start of a self-closing tag: it stops reading the tag name and sets m_Nest[m_TagName] to true, which the comment calls "is an open tag". That is simply wrong. An element like <row/> has no content and no matching close tag, so anything that walks m_Nest probably sees it as open forever, or until an unrelated close tag with the same name happens to turn up.

The obvious fix is to write false at that same spot and correct both comments. That alone may not be enough. If the '/' turns up after attributes, that path probably runs in a different state. So I also clear the flag in the '>' branch when the previous character (fChar) is '/'. Before relying on this I want to check that fChar and m_TagName still hold the right values at that point. Tests should cover <a/>, <a />, <a x="1"/>, and a normal <a>…</a>, and check the m_Nest value each one leaves behind.